The message box view model has a reworked public surface: its button texts, second-button visibility, checkbox text and checkbox visibility live under new names. The logging facade is also moving to Microsoft.Extensions.Logging. The dialog helper still uses the old members and the old logger, so it no longer builds against them. The helper should fill the reworked view model with the same behaviour as before: localized button defaults, custom texts that override them, and a checkbox shown only when text is given. It should also report dialog failures through the shared logger.

Today the helper builds a MessageBoxViewModel and sets Title and Message. It assigns the checkbox text to CheckBoxText and derives IsCheckBoxVisible from whether that text is non-empty. It writes the primary and secondary texts, then calls SetButtons, which overwrites them. SetButtons switches on the LoginView2 button set: OKCancel and YesNo get localized pairs, while OK and Yes get one localized text and clear IsSecondaryButtonVisible. Afterwards, any non-empty custom text replaces the matching default after passing through TranslateButtonText. When ShowDialogCore throws, the wrapper gets an IFmrteLogger from LogManager, logs string 11757 with the title and message, and returns null.

The view model's members now go by different names. The primary and secondary texts become OkText and CancelText. Second-button visibility becomes ShowCancelButton, checkbox visibility becomes ShowCheckbox, and the checkbox label maps to Details. I should probably check that Details is really what the checkbox label binds to. I want a straight rename at every use site rather than compatibility shims on the view model, because shims would leave two names for one thing.

One detail needs care. Before, the helper never set second-button visibility when the button set had two buttons, so it relied on the view model's default. I now set ShowCancelButton to true explicitly before SetButtons, so OKCancel, YesNo and any value the switch does not match all keep the second button. OK and Yes then turn it off. A custom secondary text is still written for OK and Yes even though that button is hidden, and the comment in the OK case says so. For logging, I call LogError on Log.Logger with the exception, string 11757 and the same title and message arguments. That matches the Microsoft.Extensions.Logging move, which needs the new using. Whether Log.Logger is always initialized when the catch runs still needs a look.

Tests should cover each button set, checking OkText, CancelText and ShowCancelButton. They should check that non-empty custom texts replace the defaults and empty ones do not. They should check that ShowCheckbox is false for null or empty checkbox text and true otherwise. A throwing ShowDialogCore should produce a null result and an error log entry. Other users of the old member names, including XAML bindings, probably need the same rename.